The code that writes signature dictionaries (the field dictionary, the signature value, transform parameters and the signature reference) writes every PDF name entry through a dictionary method with an unclear name, n20C2. Anyone reading or reviewing this code has to guess what those calls produce, even though /FT, /Type, /Filter, /SubFilter, /TransformMethod and /DigestMethod are plainly name entries. These calls should read as name writes, in the same way that /T and /Name already read as string writes. The PDF bytes produced, including the recorded digest location, must stay exactly the same.

Each writer in this file opens an object or sub-dictionary and fills writer.CurrentDictionary one key at a time. String entries such as /T and /Name go through AddString, which says what it does. Name entries go through n20C2. The call sites show that n20C2 takes a key and a value that already starts with a slash, such as "/MD5" or "/SHA1" for /DigestMethod, and that it is the method for every name-typed key. Nothing about the name n20C2 says any of this, so the code is harder to review than it needs to be.

I plan to switch every name-entry call in the four writers to AddName. That covers WriteFieldDictionary (/FT, /Type, /Subtype), the signature value writer (/Type, /Filter, /SubFilter), WriteTransformParams (/Type) and WriteReference (/Type, /TransformMethod, /DigestMethod). Before I do, I need to confirm that AddName already exists on the current dictionary type with the same signature. It also has to do exactly what n20C2 does: take the value as a ready-made name and add no second slash. Nothing else in this file changes, so the whole change depends on that match. I could also rename n20C2 in its own definition, but that would reach into other code and callers outside this file. Keeping the change to these call sites keeps it small.

I am leaving the other unclear helpers alone: n5229 for /F and /P, n524C for /Rect, n5226 for /Data and n5270 for opening a named sub-dictionary. Their purpose is only a guess from the keys, and mixing them in would widen the change beyond name entries. They can get readable names in a separate, equally careful step.

The part that needs the most care is the digest location. WriteReference fills reference.DigestLocation from the stream position plus pending text, taken just before /DigestValue is written, and the /DigestMethod entry is written just before that. If AddName wrote even one byte differently from n20C2, for example with different spacing, escaping or slash handling, every later offset would shift and the signature would no longer match its byte range. So the method swap only holds up if the output is byte-for-byte the same.

A test should sign a small document before and after the swap and compare the serialized signature field, signature value and reference objects byte for byte. It should also check that DigestLocation points to the same offsets. It should cover both branches of /DigestMethod, /MD5 and /SHA1. It should also check that values given with a leading slash come out with exactly one slash in the file.